In the raw-text conversion window, a path typed over one picked with the file dialogs is ignored, and the conversion keeps using the old picked file. A path the user types or edits should be the one used, even after a dialog pick.

Before calling ConvertInsta360txt, the handler fills ogTxtName and newTxtName from the text boxes with a null-coalescing assignment. The box text is only used when nothing was picked with a dialog. Once a dialog has set a name, anything typed into txtboxOgFileName or txtboxNewFileName afterwards is silently ignored. I can't just always read the box text instead, because a picked path too long for its box is shown shortened, starting with "...". Reading the box would then pass that display string to the native call.

The fix is to take the box text when the box is marked Modified, or when no name was picked. This depends on programmatic text updates not leaving Modified set. Mono keeps the flag where Windows clears it, so the code that writes the shortened text should reset Modified to false. The test should convert with long picked paths whose box starts with "...", then type new paths with Modified set, and check that the second run uses the typed files.